Timing calls across the sales, operational, warehouse and accounting code all go through the logger nested under the general utility helper (UtilityGestionale.Logger) instead of the logger sitting directly in Pellarex.Common. The wanted state is that every StartTime/StopTime pair, including those in the document-splitting loop of this sales generator, uses Common.Logger directly. The strings, item names and start/stop pairing stay as they are, so per-document timing output does not change.

This method times each destination document. It starts a timer before looping over dtIdDoc, labelled "Inizio Documento " plus ordinamentoRottura and tagged with mItemName. When a new document starts inside the loop it stops that timer and opens a fresh one, and it closes the last one after the final ElaboraRigheCollo call and the idRottura increment. Every one of these calls goes through Common.UtilityGestionale.Logger. That is the path I want to retire in favour of Common.Logger directly, and the same rename runs through the other operational, warehouse and accounting engines.

Here I only retarget the receiver of the four call sites. The sw variable keeps its type, the message text and the mItemName tag stay the same, and each start keeps its matching stop, so the timing spans still line up with document boundaries. I am keeping the rename mechanical rather than leaving a forwarding alias in UtilityGestionale, because an alias would leave two ways to reach the logger. I still need to check that Common.Logger's StartTime and StopTime accept the same arguments and return the same handle type, and that no other caller still needs the old nested path.

To test this, the project should compile with no remaining references to UtilityGestionale.Logger. A generation run that spans several documents should still log one start/stop pair per document, labelled the same as before.